The certificate-lookup code in the delivery layer is cluttered with throwaway locals that are assigned and then immediately returned, and the syslog channel uses an unclear variable name, _509Certificates. This is a readability cleanup. Behavior must stay exactly the same: the same lookups, the same return values, and the same null and blank-thumbprint handling.

In the locator, each of the methods GetClientCertificate-style lookup, Get509Certificate2Collection by thumbprint, and Get509Certificate2Collection by file and password stores its result in a local such as certificate or certificateCollection and then returns that local on the next line. The store's thumbprint search does the same thing with certCollection. None of these locals is used for anything else, so I can return each expression directly without changing what is evaluated or when. The comments about a null return for a blank or unmatched thumbprint, and about blank thumbprints not being rejected in the collection lookup, stay true.

In the syslog channel, _509Certificates is the collection passed to WithClientCertificateAuthentication. I'll rename it to clientCertificates so it says what it holds, and update both branch assignments along with the call. I'm keeping the CertStore-or-file branching as it is. Because nothing semantic changes, the existing tests should pass untouched, and no new test is needed.